MenuUI subscribes to and handles notifications with raw numeric message IDs. A reader cannot tell which event each number means, and the values can silently drift from the real definitions. The menu's gold and activity-button handling should refer to named message identifiers, with no change in behaviour.

Right now MenuUI's NotificationRegister adds 17u, 20u and 21u. NotificationHandle compares msgID against 17u, which refreshes Txt_GoldNum from PlayerData.Instance.Gold, and against 20u, which hides Btn_Sign. These numbers only make sense if you already know the mapping. Named values exist for them: MessageID.UpdateGold and ENotifyDefine.UpdataActivityButton. I'll cast those to uint in both places so registration and handling stay in step. Both methods work with uint, so the cast is needed. I'm keeping the enum member names as they are, typo included, because renaming them would affect every user.

The casts must give exactly 17 and 20, or the menu will stop reacting. That enum mapping still needs a check. I'm leaving 21u alone for now because I haven't confirmed which name it maps to. The same literal-to-enum cleanup is happening in AchievementUI and StageSettlementUI, so the menu fits the same pattern. A test should send the gold update and the activity-button notification and confirm the gold text refreshes and Btn_Sign is hidden.